The game master still carries a fireball spell entry point that no button or game flow calls. Its spell state does nothing when active, so all it does is mark the player's lane and clear the mark. There are also empty section banners for stores and save/restore with nothing under them. Please take out the unreachable fireball path and the empty banners so the file only describes what the game really does.

Today `SpellFireball` is public and checks `spellManager.CanSpell(N5Spell.Type.FIREBALL)`. It then starts `CoroutineSpellFireball`, which starts the lane-mark coroutine and waits 0.3 seconds. Next it calls `spellManager.Spell_Fireball` with a lane computed from the player's x position relative to `enemyForce.leftTop`, polls until the `N5SpellFireball` component reaches DEACTIVE, and clears `onFireballMark`. Its own comment says nothing calls it and the ACTIVE state is inert. I could wire it to a button and give ACTIVE real behaviour, but that is new gameplay, not tidying. Deleting the entry point and its coroutine is the honest fix. The "Stores" and "Save, backup and restore" banners sit empty between other sections, so they go as well.

`FireballMarksPlayersLaneThroughItsStates` in the spell tests only exercises this path, so it has to be removed. The file header comment should stop listing the fireball among the button spells. `CoroutineFireballMark`, `onFireballMark`, `listFireballMarkTemp`, `Spell_Fireball` and the `N5SpellFireball` component probably stay. I still need to check whether anything else uses them before trimming further. The remaining spell, save, boss and start tests should still build and pass, and no reference to `SpellFireball` should remain anywhere.